The test harness that drives Word with the add-in beside the editor can only report an act's dialogs and its exit code, stdout and stderr. New tests also need to assert on the add-in's per-document error log, on files the editor writes into the test folder or its temp folder, on the editor's recent-files list, and on the document's paragraphs printed by the host. Without these, such behaviour cannot be checked.

The harness today offers Dialogs, which splits Output on newlines, keeps lines starting with "okno: ", strips those six characters and trims a trailing '\r'. The host also prints paragraphs, prefixed "akapit: ", and new tests want them. Rather than copy the same split-filter-strip expression, I pull it into a private Lines(prefix) helper that uses prefix.Length instead of a hard-coded 6. Dialogs and a new Paragraphs then both go through it. This keeps Dialogs' output unchanged, since "okno: " is six characters long.

On the editor side I add three readers. Files(pattern) searches Folder recursively, so temp subfolders count. Log(docx) reads Legislator/LegislatorWord/Logs/<docx file name>.log under the data folder. RecentFiles() loads Legislator/Legislator.Mru.xml and takes each child element's FilePath attribute. Both Log and RecentFiles must tolerate the file not existing yet, for example a clean run with no errors or nothing saved. In that case they return an empty string or an empty array instead of throwing, so tests can assert emptiness. RecentFiles needs System.Xml.Linq and Linq in scope, which I still need to check. The tests to pin down are that the XML export's failure shows up in the log with its stack frame, and that saving puts the package among the recent files.